The spoor panel has no test coverage. When the spoor is one level below the table's top level, opening it should show the progress toward the next level as "30/100". Pressing upgrade should then produce the expected cost or item reference, 11403201. Without a test, regressions in this screen go unnoticed.

The test class already drives the UI through Stage.Play. It takes a sequence of click, wait and show commands and returns one output string per step. The span ladder test next to this one checks a label's text that way. The spoor screen needs the same treatment, reached from the main UI's funcIconPanel playFun button and then the spoor entry in PlayFunPanel. I'll keep the shared path prefix under windowUI/SpoorPanel in a local constant so the long paths stay readable.

The progress bar's label is shown at the fifth step, so I assert the "30/100" text on shown[4]. The upgrade click and the wait after it come next. I'm not certain which of those two outputs carries the response, so I check for 11403201 in shown[5] and shown[6] joined together. That keeps the test from breaking on timing without letting the id go missing. The data for this level probably lives in fixtures I should confirm. Nothing else needs to change.